When the notifications settings page first opens, the lesson reminder switch can show the wrong state. That row is only visible on mobile for non-teachers, and its switch should reflect the saved setting from the first time the page appears, not only after a later refresh.

Right now `Awake` calls `base.Awake()` and then `Populate(false)` right away, before it iterates `PushItems` and before it calls `LessonReminderSetting.SetActive(PlatformDefines.Mobile && !...IsTeacher())`. I don't have the full body of `Populate` in front of me. Going by the intent, the lesson reminder switch probably gets its value from a tag on that row, and the read probably only takes effect, or finds the component, once the row is active. So on first open the switch is filled in while the row may still be inactive, and it keeps a default state.

The least invasive fix is to move `Populate(false)` to the end of `Awake`, after the push items loop and the `SetActive` call, and leave a comment explaining why the order matters. I'd rather do that than make `Populate` work around inactive rows, because that would mean changing how every switch is read. One thing still needs checking: does the `PushItems` loop depend on values that `Populate` used to set first? For teachers and non-mobile the row stays hidden, and I need to make sure `Populate` copes with that. A test should open the page on mobile as a non-teacher with the reminder saved as on, and assert the switch shows on.